When an explicit IService<DefaultCommission> Update or Delete fails, the exception is caught and a stale `_result` comes back as if nothing went wrong. The transaction attribute and callers never see the failure. Failures should propagate so the transaction can roll back and callers can react.

The explicit interface implementations of Update and Delete on IService<DefaultCommission> wrap the call to this.Update(entity) or this.Delete(id) in a try/catch. The catch block swallows every exception and returns `_result`, whatever that field last held. The Update method carries [Transaction(TransactionMode.Requires)], and its summary says it uses the same mode as Insert. Because the method returns normally, the transaction interceptor probably thinks the work succeeded and commits instead of rolling back. The caller also gets a ResultMessage that may show success. The unused `ex` variable shows the error was never even inspected.

I could set an error state on `_result` inside the catch. That still hides the exception from the interceptor, so rollback would depend on how each caller reads the message. Rethrowing with a bare `throw;` keeps the stack trace and lets the transaction machinery see the failure. I'll drop the variable name and rewrite the Update doc comment to say exceptions propagate. Callers that relied on getting `_result` back need a look, since they may now need to catch. A test should force the inner Update or Delete to throw and assert that the same exception reaches the caller and that no changes are committed.